The results-grid test only checks that the grid window opens. It should also cover the grid's help picture, starting from a freshly read sheet. Under Mono, the main form never gets mouse clicks when it is disabled before it is first shown.

Today, when `siyou` or `sp_siyou` is set, the dialog path pins `Dialog2` on top, disables `Me` and shows the dialog. During startup this happens before Form1 is first shown. Mono never gives mouse input to a form that is first shown disabled. So at startup I keep the immediate disable only when `ini_flg` is false, and I let a `Form1_Shown` handler disable the form if `Dialog2` is still visible. The form still stays locked while the dialog is up, but only once it has been shown. I still need to check that `ini_flg` is true on exactly that startup path.

The reset routine clears ListBox1 to ListBox3 but not `ListBox4`. A fresh read could probably inherit stale entries, so I clear it as well.

The test should start from `Fresh()` with CheckBox4 ticked. It reads one sheet through Button3 and asserts that row 1 is "3,1,4,1". Then it opens F3, fires LinkLabel1's click and asserts that Panel3 is visible and PictureBox1 holds an image.